When a threshold description's ResultFunctionParameter or a matrix clause column's ReactionMix is cleared to null, the id gets reset, but the object is not marked as changed and no property-change notification fires. Clearing a reference should count as a change, just as assigning one does, so that saves and bound UI pick it up.

Today the reference setters on ThreasholdValueDescription (ResultFunctionParameter, ConfigurableParameter) and on the matrix clause classes (MatrixSource, ReactionMix, Channel) notify only inside the non-null branch. Assigning null clears the backing id silently. The comments even describe this as the rule. IsChanged probably depends on NotifyPropertyChanged being raised, so a nulled reference leaves the object looking unchanged, and the cleared id would not be persisted.

My fix is to move both notifications out of the non-null branch. They then fire whenever the instance actually differs, whatever the new value is. The same-instance guard stays, so re-assigning the same object still does nothing. The comments need updating to match. The test should build a threshold and a column with referenced objects, call ResetToNonChanged, set the references to null, and assert that IsChanged is true and that IdResultFunctionParameter and IdReactionMix are null.